The test helper for driving the game through the host lacks a few conveniences that breeding tests need. These tests must start with a given monster and no stopped time to catch up. They must find a scene component by its object name. They must also check several screen texts at once and get a readable failure when one is missing. Without these, each breeding test repeats boilerplate and fails with unclear messages.

The Game helper today exposes Save through Global.Instance.GetSaveData(), runs commands through Run and returns the host's screen dump through Show. There is no way to set a monster before a scene loads. If I only call Global.Instance.ChangeMonster(id, true), the save's mResumeTime stays old. Then the breeding scene would probably catch up a large stretch of stopped time and drain life and stomach unpredictably. So a static Breed sets the monster and stamps mResumeTime with TimeUtil.GetUnixTime(DateTime.Now). Tests can then subtract a known amount, such as 600 seconds, and assert exact ranges.

For finding components I'll walk UnityEngine.PlayerLoop.Objects() by name and return GetComponent<T>(), or null when nothing matches. That lookup probably deserves a check against how that loop exposes objects. Sees takes several texts and asserts each is contained in Show(), putting the whole screen in the message so a failure shows what was there. Tests should pin catch-up after Breed and again after pause and resume, feeding messages, and egg placement. Separately, Monster.IsFree should also accept the jump state so actions aren't refused while the monster hops.